Two image lists on this form hold the tab background images: the "other person" tab and the "My" tab. They are loaded from a serialized image stream in the form's resource file. That stream is opaque, so nobody can read or update it, and it depends on how the designer last saved it. We want the three tab states (selected, unselected, unselected-disabled) to be loaded from the project's ordinary image resources at 32-bit colour. They should keep the same key names so that code referring to them still works.

Right now `tabOtherImageList` and `tabMyImageList` get their images by assigning `ImageStream` from `resources.GetObject(...)`. That pulls a serialized `ImageListStreamer` blob out of the form's .resx. Afterwards the code sets `TransparentColor` and calls `SetKeyName` for indices 0, 1 and 2. Those names map to tab_others_select.png, tab_others_unselect.png, and (probably) the disabled variant, with the same pattern for the "my" list. The blob is the weak spot. The images inside it can't be inspected or replaced without the designer, and its colour depth and size are whatever were baked in when it was saved.

I'll drop the stream and build each list explicitly. I set `ColorDepth` to `Depth32Bit` so the PNG alpha survives, set `ImageSize` to 98×30, and add the three bitmaps from `Properties.Resources` in the same order as the existing key names: select, unselect, unselect_disable. Both of those settings go before `Images.Add`. Changing `ColorDepth` or `ImageSize` on a list that already holds images recreates the handle and throws the images away. The add order also has to match the `SetKeyName` indices exactly, or lookups by key will quietly return the wrong state image. I'm keeping the `SetKeyName` calls and `TransparentColor` as they are.

Supporting pieces: the six images need to exist as project resources named `tab_others_select`, `tab_others_unselect`, `tab_others_unselect_disable`, `tab_my_select`, `tab_my_unselect` and `tab_my_unselect_disable`. The old `ImageStream` entries in the .resx should probably be removed. The other files only drop unused `using` directives, which is cleanup and changes no behaviour. For a test, I'd construct the form and check that each list has three images, that each is 98×30, that the depth is 32-bit, and that the three key names resolve to the expected indices. I'd also check the tab appearance as `tabRadioButton_EnabledChanged` switches into the disabled state.